In the ad caching throttle in CacheVideo, the field that holds the timestamp of the last cache request is named as if it held an elapsed duration. The local variable that holds the elapsed time is named `curTime`, which suggests the current time. Both names mislead readers about how the recache delay works. The code should read clearly, with behaviour left exactly as it is.

CacheVideo throttles cache requests. It subtracts the stored field from UnityEngine.Time.time and returns early if the provider is still waiting on a cached ad or if that difference is below RECACHE_TIME. Otherwise it writes Time.time into the field and calls currentProvider.CacheAd(). So the field is a point in time, yet it is called timeSinceLastAdCached. The difference is an elapsed span, yet it is called curTime. Both names say the opposite of what the values are, and anyone tuning RECACHE_TIME could easily misread the check.

I'll rename the field to lastAdCacheTime and the local to timeSinceLastCache. The arithmetic, the comparison and the assignment stay exactly as they are. The field is private, so outside code can't depend on its name. I still need to check this class for any other use of the old name. A test only needs to confirm the throttling is unchanged: a second call sooner than RECACHE_TIME after a cache request does not call CacheAd again.